The migration wizard's Execute entry point accepts the owner window handle as an int, which matches an older EnvDTE IDTWizard signature. The wizard needs to implement the current interface signature, where hwndOwner is a System.IntPtr, so it builds and registers against newer Visual Studio.

Right now Execute takes hwndOwner as an int and wraps it in a new System.IntPtr before handing it to Control.FromHandle to get the owner control for StartMigrationProcess. That int parameter is what no longer matches the IDTWizard.Execute declaration in the EnvDTE version we now reference, where the handle is typed System.IntPtr. The mismatch probably stops the class from satisfying the interface. An int is also too narrow to hold a window handle in a 64-bit process.

I am changing the parameter type to System.IntPtr and passing it straight to Control.FromHandle, because that API already takes an IntPtr. I am not adding an overload or a cast-based adapter. The method has to match the interface exactly, and keeping the int form would leave the truncation problem in place. The rest of the method body stays the same. I still need to check the other project files for a matching EnvDTE reference update. Any test should confirm that the class implements IDTWizard and that a null handle still gives a null owner without throwing.